The weekly recipe runner ignores two columns of each step. Every step fires as soon as its earlyBound time of day has passed, whatever its doDayOfWeek, so a Sunday step runs on Monday. A step marked inactive still drives its output channel. The start-up listing prints times with a 12-hour clock and no AM/PM, so 13:00 and 01:00 look the same. I want steps to run only once their day and time have come, inactive steps to be skipped, and times shown on a 24-hour clock. The database connection should also be closed cleanly on exit.

Right now the processing loop decides with one test: whether TimeOnly.FromDateTime(DateTime.Now) is later than eventsList[index].earlyBound. When it is, the loop writes digitalValue into MachineState.digitalOutputChannels, logs it and moves index on. The existing comment says plainly that laterBound, doDayOfWeek and status have no effect. That is the whole problem. A recipe that covers a week collapses into a single day, and a row whose status is off still switches hardware. The listing uses "hh:mm:ss.fff", which is 12-hour with no marker. The SqlConnection is never disposed.

For the day check I need today's number in the same form as doDayOfWeek, where 0 is Monday and 6 is Sunday. .NET's DayOfWeek counts Sunday as 0, so I take ((int)DateTime.Today.DayOfWeek + 6) % 7. That maps Sunday to 6 and Monday to 0. A step is due if today is later in the week than its day, or if it is the same day and the current time is past earlyBound. Because && binds tighter than ||, I can write this in one condition. A step from an earlier weekday therefore fires at once, in keeping with the current catch-up behaviour. A step for a later weekday holds the index and waits. The single-index approach only works if the rows come back ordered by doDayOfWeek and then earlyBound, so the select here probably needs a look. For status, I still advance past an inactive step once it is due. It just makes no write and no log. If I dropped inactive rows at load time instead, the listing would no longer show them and the step count it reports would change, so I keep them in the list.

Edge cases: the time test stays strict, so a step at exactly the current time waits one pass. A Sunday-only step runs only when the host clock says Sunday. laterBound is still not consulted, and I'll reword the comment to say so.

The sibling weekly program and the test helpers need the same Monday-based mapping, and the same "HH" fix for the display. A test should insert an active step and an inactive step for today and check that only the active channel is set. It should also insert Sunday steps, including one at 23:59:59.999, and check that the Sunday early step appears only when today is Sunday.